Table columns are described by keywords such as "date place" or "year-birth year-death father", and these turn into sentence codes. Some of the codes they rely on cannot be resolved today, so cells come out wrong or empty. The keywords should produce the expected cell text.

Column keywords pass through KeywordVariables.ConvertKeywordsToSentence and then go to the sentence formatter like any other template. The dispatcher has no tag-field handler for N or Y and does not register N as a tag alias. It also has no person fields for a witness's role label (WRL), for a role-or-tag label (RLORTL), or for the last-edited date (LED). The PI parser reads width, height and alignment only by position, so "center:200:250" fails. I am adding these handlers to the dispatcher rather than special-casing them inside the keyword conversion, so that hand-written sentences can use the same codes.

The edge cases are these. N on a non-name tag falls back to the participant's name, then to the person's name. WRL is empty for a principal. LED is empty when ChangeDate is the default. The tests go in SentenceTests and render cells through a local Cell helper. John's birth with "date place" should give the full date and the place. William's birth with "year-birth year-death father" should give "1876, 1950, John Smith", which checks both the years and the father lookup.